The tool-cost calculation in work management no longer builds against the current core and resource libraries. The name Component is now ambiguous in this file, and the usage-percentage call no longer matches the helper's parameter. It needs to compile again and still report total usage correctly.

Two compile breaks meet here. Welririx.Core.Business now brings in a Component type, and it probably clashes with another Component reachable through the file's other usings. Rather than reordering or dropping namespaces the file needs, I add a using alias that binds Component to Welririx.Core.Business.Component. Every existing reference then resolves the same way without touching each use.

The second break is ResourceUsageUtils.CalculateUsagePercentage. It apparently now takes totalUsage by ref, while this file still passes it with out. I change the call to ref rather than wrapping the helper or changing its signature, because other callers probably depend on the new form. With ref, totalUsage must be definitely assigned before the call, so I need to check that it is initialised. I also need to check whether the helper now adds to the incoming value instead of overwriting it, since that changes the result. When days is zero or less the call is skipped and totalUsage keeps whatever it had before. A test should pin down totalUsage and the added result for a positive day count.